The static session map in Caltetix.Dpm that hands out ContextProperties per session id is read and written by concurrent sessions with no coordination. Get-or-create, lookup of the bound session, Remove and Clear can interleave. That risks duplicate or lost context entries and a corrupted dictionary under load. Make every access to the shared map behave correctly when many sessions touch it at the same time, and keep the existing null/empty-id and missing-session behavior.

Right now every method touches the static `_sessionAndJSOXMap` directly. The comment even says the dictionary is not locked, so concurrent sessions are not serialized. The get-or-create path does a ContainsKey, then either reads the entry or creates a new ContextProperties and stores it. Two threads can both miss and each create their own instance, so one session's writes land in an object nobody keeps. A plain Dictionary can also be corrupted by a write that runs alongside other reads or writes, and that includes Remove and Clear running against a lookup. The path that resolves `JSOXEvent_ID` has the same check-then-read gap.

I'll take a lock on the map itself around the whole body of each of the four operations. That makes each check-then-act sequence atomic, and a removal can no longer slip in between ContainsKey and the indexer. A concurrent dictionary would also fit. But the get-or-create path has branching logic between its check and its store, and a single lock keeps that logic unchanged with the smallest edit. The lock is released before the ContextProperties is returned, so callers mutate the returned object outside the lock. That is probably acceptable, but worth a look. The existing behavior stays as is: null or empty ids are ignored by Remove, and an unbound or removed session still gets a fresh, unstored map. The outdated comment needs updating. A test should hammer get-or-create for one id from many threads and assert that every caller receives the same instance. It should also run Remove/Clear alongside lookups without exceptions.